The test scene helper is too loose for the newer tests. A scene reset leaves behind level-load hooks that earlier tests registered. The player's camera is only referenced, not parented, so it does not turn with the player. Tests of camera pitch and of turn-following push cannot be trusted. Make the fake player match the real one, and give every test a clean start.

Right now `Scene.New` clears `Engine.keys`, destroys every object, and reloads "test". It does not touch `Engine.levels`. Tests are starting to register callbacks there per level name, for example to re-add an ad component when "hotel1" loads. Those callbacks would leak into later tests unless `New` clears them too. So I clear `Engine.levels` beside `keys`, before the objects are destroyed and the level reloads.

`Scene.Player` makes the "Main Camera" object and stores it in `childObje`, but leaves it unparented. The camera's world rotation then never picks up the body's yaw. A test that checks the camera's world y after a turn would fail against the fake, and pitch has to be read as local angles. I set the camera's parent to the player's transform so it behaves as a real child, and fix the summary to match. The Job8 test should pin down the camera's world yaw following the turn, its local pitch being clamped, and the joystick push following the new heading.